The activation-context helper checks CreateActCtx failures against a bare -1 in several places. It also wraps boolean results in a redundant ternary and casts an error code that needs no cast. I want these checks to read clearly as "invalid handle" tests, with no change in behaviour, so future edits don't misread or mistype the failure sentinel.

Today both context-creation paths call CreateActCtx and compare the result's ToInt64() to a literal -1, which is INVALID_HANDLE_VALUE. The comment already names that value, but the code does not. The first method also returns `(-1 == x) ? false : true`, which is just a negated comparison. In CreateContext, ERROR_ALREADY_INITIALIZED gets an explicit (uint) cast before going into dwError. I want every failure test to use a named INVALID_HANDLE_VALUE, and the return to become a plain inequality against it. I'll keep ToInt64() rather than comparing IntPtr instances, so the sentinel check stays the same on 32- and 64-bit. The constant has to be declared as a long (or something that widens cleanly to it) with the value -1.

Dropping the cast on ERROR_ALREADY_INITIALIZED compiles if that constant is typed as uint, or is a const int whose value fits in uint. I still need to check its declaration and fix it if it is neither. The later reset of m_hActCtx to zero on failure stays as it is. Tests should pin down three things: a bad manifest returns false with a nonzero dwError, a valid one returns true, and a second CreateContext call reports ERROR_ALREADY_INITIALIZED.